Our scenario tests reach past the scripted app runner to fake app lifecycle events. They dispatch the MAUI window's Stopped/Resumed calls by hand, cast page models, and set checkbox bindings directly. That ties the tests to framework internals, and it leaves real paths untested. The scoreboard test never checks that refreshing starts again after the app comes back. The PlayerOne matchup test never switches to the team-scores list and opens another team's matchup. Tests should drive everything through the runner's text commands and cover these flows end to end.

In the scoreboard auto-refresh test, I currently send the app to the background by dispatching `((IWindow)app.Phone.Window).Stopped()` on `app.Phone.App.Dispatcher` and waiting for it. That is the only reason the file imports `Microsoft.Maui`. The test checks that no new GetMatchupScoreboard request goes out while asleep and that 120.1 never appears. It never resumes, so the other half of the lifecycle is unverified. The draft-polling test elsewhere has the same hand-rolled Stopped/Resumed dispatching. I'll use the runner's `sleep` and `resume` commands in both places so all lifecycle handling goes through one path, and drop the `Microsoft.Maui` using. The runner probably needs these commands added or confirmed, and that needs a look.

After `resume`, the test should wait another 31000 ms, the same interval that earlier produced 110.7, and assert that `label: 120.1` shows. The answer for 120.1 is already queued during the sleep. The assertion therefore pins that polling restarts on resume and that the stale queued answer gets consumed then, not during sleep.

In the PlayerOne matchup test I'll tap ShowTeamScoresModeCommand and assert the Red Zone Raiders row with its 88.2 score. Then I queue a matchup answer, tap the team, and pin the exact request body: leagueID 101, weekNum 3, teamID 13. Finally I check that T. Brady's QB row renders. The other suites get the same treatment: tapping list-row checkboxes by label, reading `web:` output instead of casting page models, and adding the phone-number and playoff-export flows.